Two blocks that build the department filter from a row's "SortDepCode" value keep the first comma-separated code in a local named `aaa`. Anyone reading the loop that compares every code against it cannot tell what it holds. I want that local to have a descriptive name in both places, with no change in behaviour, so the filtering logic is easier to follow and maintain.

In both places the code splits `Row["SortDepCode"]` on commas into `strArrySSD` and takes element zero into `aaa`. It then loops over all elements. An element that equals `aaa`, or that does not start with it (`IndexOf(aaa) != 0`), falls into an empty branch. Any other element, meaning one that starts with the first code but is longer, goes on to further handling below. Nothing in the name `aaa` tells the reader that the whole loop turns on this first department code. I'm renaming it to `firstDepCode`, which says exactly what is stored.

This is a pure rename, so I'm not touching the condition, the empty branch or the `ii > 0` guard, even though they are awkward. Reworking the logic would mix a behaviour change into what should be a readability fix. Both blocks, the one filling `strDepwhere` and the one filling `strDepwhere2`, get the same rename so they still read as parallel code. Since each local is scoped to its own block, there is no risk of one clashing with or shadowing the other. A test only needs to confirm that, for a few sample "SortDepCode" strings, both generated where-clauses come out the same as they do now.